The interpolation code is confusing to read and maintain. Some doc comments are wrong: the cubic spline factory claims to build a Hermite interpolant, and the constructor's count is called a "number of spline". The code also has noise: roundabout arithmetic for the search bound, a stray double semicolon, a throwaway variable before a return, unused locals in the three-point derivative helper, and an odd cast on a literal. I want this tidied so readers aren't misled about what each piece does, with interpolation results exactly as they are today.

The interpolant keeps a table of per-segment coefficients (start x, y, d, d2, d3). Evaluation bisects for the segment and applies the cubic in Horner form, with h measured from the segment start. The factories build that table in several ways: Hermite with a tension, cubic spline, and an Akima-style one that falls back to Hermite with zero tension when the table has fewer than 5 points. None of this is broken. The problem is that the text and a few expressions say something other than what the code does. The summary on CreateCubicSplineInterpolant says "Hermite", which is simply wrong. The constructor's in_Count is really the capacity of the point table, not a spline count.

Every change I plan is a rewrite that keeps behaviour. The search bound is written as m_Table.Count - 2 + 1, and the comment above it already says right starts at Count - 1, so I write Count - 1 and the two agree. In the evaluation routine, the local S exists only to be returned, so I return the Horner expression directly. CreateHermiteDerivatives has a doubled semicolon. In diffthreepoint, a is never used. res, b and c are declared and zeroed up front only to be overwritten. I declare b and c where they are computed, drop a and res, and return 2*b*t + c. The (double)0 passed as the tension becomes 0.0, which is the same value.

I'm not restructuring further. For example, I won't merge diffthreepoint into the Akima derivative code or change the search loop. The goal is clarity with identical numbers, and bigger moves would make that harder to check. Related files in the project get the same kind of tidy-up, such as clearer variable names and dropped redundant casts. This file only needs the edits above. No callers are affected, because no signatures change.

A test should pin down that outputs are unchanged. Evaluate the Hermite, cubic spline and Akima interpolants on a few tables at points inside segments, at table nodes, and beyond both ends, where the first or last segment is extrapolated. Compare the values against the current results. For diffthreepoint, feed three samples of a known quadratic and check that the returned derivative matches the analytic one at several t, with non-uniform spacing. That confirms the reshuffled locals still give the same derivative. For the Akima path, a 3- or 4-point table should match CreateHermiteInterpolant with tension 0.